The SNS login-type names in the account code are inconsistent. The app's own account is recorded with the old `Zd` value, while the account management screen checks a hard-coded "ZHWNL" string. The own-account login should be recorded under the app's own SNS type, matching what the rest of the app now expects, so avatar display and login-type handling stay consistent.

In this account page, both the register success path and the login success path parse a JSONSyncZRegisterZlogin result. Each then calls ah.LoginSetAppSetting with the user name, uid, acctk and ConstBase.SNSType.Zd. The SNSType values are being renamed project-wide: Sina becomes SINA_WB, Renren becomes RENREN, Baidu becomes BAIDU. The app's own account becomes IXLARIO. The manage view now compares UserSnsLogo against ConstBase.SNSType.IXLARIO.ToString() rather than the literal "ZHWNL". Since Zd is being renamed, both calls here must switch to IXLARIO, or this file probably won't compile and the stored logo value won't match that check.

I'm keeping the enum value and not passing a string literal, so the comparison and the stored value share one source. A test should register and log in through this page and confirm that the stored SNS logo equals IXLARIO's name. It should also confirm that the manage view then skips loading a share_ image. One edge case needs a look: users already saved with the old stored value may still fail that comparison.